The generated JNI wrapper methods in java.util.logging.Handler, and in the other generated bindings such as StreamHandler, LogManager, Pattern and the java.net cookie class, all follow one wordy pattern. They copy the cached method handle into a local, copy `this` into a second typed local, and only then make the call. This boilerplate hides what each wrapper does and bloats every binding. Each wrapper should call its cached method handle directly, and its behaviour should stay exactly the same.

Today every instance wrapper in Handler, including setErrorManager, setFormatter, isLoggable, setFilter, setLevel and setEncoding, first assigns its static handle (for example setLevel_mid12) to a local JMethod m. It then assigns this to a local Handler temp and calls m.CallVoid(temp, arg0) or m.CallBoolean(temp, arg0). Both locals add nothing. The field is read once either way, and temp is just this with its static type spelled out. So I can collapse each body to a single call on the field, passing this. For value-returning methods I keep the __ret local and the separate return, so the generated shape stays recognisable, and any wrapping such as new Logger(...) elsewhere stays as it is.

The one subtlety is overload resolution. Passing this instead of a variable typed Handler could pick a different CallVoid overload if one took a more derived type. In the StreamHandler overrides, though, temp was already typed as StreamHandler, so the static type there doesn't change. In Handler, this is typed as Handler, exactly as temp was. Static wrappers keep passing null. Since the generator emits the same pattern everywhere, I apply it uniformly across the logging, regex and net bindings. Existing tests that call setLevel, isLoggable and setEncoding on both Handler and StreamHandler should pin down that the virtual dispatch and return values are unchanged.